When a drag-select is released outside the text field, the field's drag ownership is not cleared. A later drag can then select text in a stale field. Every left-button release, inside or outside the field, should reset the ownership state.

The handler first checks for a left-button drag or release outside `fieldRect`. In that case it selects all of the field's text and consumes the event, as its comment says. Later it clears `s_dragSelectTextFieldControlName` and `s_dragSelectTextFieldKeyboardControl` when `current.type` is `MouseUp` or `Ignore`. Consuming an event in Unity probably rewrites `current.type` to `Used`. So for exactly the case of a release outside the field, the later `MouseUp` test no longer matches and ownership survives the release.

The fix is to record `current.type` in a local before the outside-field block runs and test that saved value for `MouseUp`. I keep the `Ignore` check reading `current.type` as it does now, because that branch is meant to catch an event that was turned into `Ignore` during handling. I prefer this to moving the cleanup above the consume block, which would change the order of the select-all and the reset. A test should release the mouse outside the field after a drag and check that both statics are cleared. It should also check that a release inside the field still clears them.